The Ethernet updater class in Sony.PelraVia.DWX.Updater has a short comment above almost every method that only says something like "node013", "node015 ptBuffer", or "nodeget date". These labels mean nothing to someone reading the code now. They don't say what the method does. Some of them don't even match the method's current signature, for example "ptBuffer" on methods that take a RomData array. They make the file harder to read and look like real documentation when they aren't. Please clean these up so the remaining comments are accurate and useful, without changing any behavior.

The Ethernet updater class is a set of private steps: BootEntryJob, rebootJob, checkDestination, updateFPGA, the erase, write and read helpers for FPGA config flash, RM CPU and main CPU application area, updateChannelPlan, compareBuffer, checkTarget and UpdateEtherFinalDeviceCheck. Above each one is a comment such as "// node012", "// node018 ptBuffer", "//node009", or, on the public entry point, "//UpdateEthernetModelノード". The public method is actually named UpdateEthernetRxModel, so that comment doesn't quite match its name.

These comments carry almost no information. A node number isn't explained anywhere I can rely on, and the same number is reused across several methods. node018 sits on both erase variants, on the write/read pair and on selectConfigFlash. node013 is spread over four methods and node015 over five. A reader can't tell what a method does from the tag. The "ptBuffer", "ptWriteBuffer" and "ptReadBuffer" suffixes look like leftover parameter names. The methods they label take parameters called writeData or ptReadData, so the suffixes are misleading as well as unhelpful. The comment above getDateCode reads "nodeget date". That one has real content, "get date", with a stray prefix stuck to it.

I'll delete the pure node-tag comments and fix the getDateCode comment to just "get date". I could instead write descriptive doc comments for every method. But the method names already say what each step does (eraseRmCpu, readMainCpuAplArea, compareBuffer), and writing new prose would mean committing to behavior details I'd have to check one by one. I could also keep the node numbers and explain them somewhere. I have no reliable meaning to attach to them, and nothing in the code relies on them. Removing them is the honest, minimal choice.

I need to be careful that only comment lines go. Each hunk should touch a single comment line directly above a method declaration, and leave the declaration and its body alone. I'll check the three multi-line signatures, getDateCode, updateFPGA and updateChannelPlan, because their parameters continue on the next line. Blank lines between methods stay as they are, so the layout doesn't shift. Before deleting, I'll also search the rest of the file for node tags I might miss, so the cleanup is consistent.

Nothing else has to change. These are plain line comments, not XML doc comments, so no generated documentation or IntelliSense text depends on them. I'd still grep the project for "node0" to see whether another file, such as a design note or the Rx counterpart of this updater, cross-references these labels. If one does, that reference should be handled at the same time rather than left pointing at nothing.

No unit test can pin down a comment-only change. The useful check is that the project builds cleanly and the compiled output is unchanged. Running the existing Ethernet update flow for an Rx device should behave exactly as before, including the error codes returned through pErrCode. Reviewing the change with whitespace shown, and confirming that every removed line starts with "//", is the real safeguard here.